The cash-buy checkout test is flaky. The final purchase page requests a price for each send type while it loads, and those replies arrive in any order. The test can therefore read totals before they have settled. It should check the total and send price only after the page has finished loading and the in-place payment option is selected, so the result is deterministic.

Today the Checkout helper returns as soon as BuyProductFinalPage is on top and the user line "مریم کریمی | 09120000003" is visible. While loading, the page asks the price once for each send type it checks, and those replies come back in any order. The totals on screen are whatever the last reply set, until something triggers a recalculation. ACashBuy… waits for "42,040,000 تومان" and reads LblSendPrice before it taps RdoInPlacePay. So the assertion can pass or fail depending on which reply landed last.

My fix is to have Checkout drain the pending work with phone.RunUntilIdle() so every loading reply has arrived. In the cash test, I tap RdoInPlacePay first so the displayed totals come from an explicit recalculation for in-place payment. Only then do I assert the 42,040,000 total and the 40,000 send price. Other tests that use Checkout also gain the idle wait, which should be harmless. Any of them that read totals without choosing a send type probably still need a look.